The backing field for the IsChangingCategorie property in this view model is named `_isIsChangingCategorie`, with a doubled "Is". The typo makes the field hard to search for and inconsistent with its sibling fields such as `_isEtatVehicule` and `_isSelnetec`. It should be renamed to match the property, with no change in behaviour.

The view model stores the state of IsChangingCategorie in a protected field, `_isIsChangingCategorie`. The field is used in three places. It is declared among the other protected state fields. The message handler reads it and updates it when a message with PropertyName "IsChangingCategorie" arrives and the value differs. The property getter and setter also use it, and the setter captures oldValue and raises RaisePropertyChanged("IsChangingCategorie", oldValue, value, true) only when the value actually changes. The doubled "Is" is just a naming slip. I want the field to read `_isChangingCategorie`, like `_isEtatVehicule` next to it.

The property name and the "IsChangingCategorie" message string stay as they are, so bindings and messaging are unaffected. Only the field identifier changes, and every use of it changes to match. Because the field is protected, derived view models may reference the old name. I need to check subclasses and update them, which probably accounts for other files changing too. The compiler will catch any I miss. A test only needs to confirm that setting IsChangingCategorie still raises the change notification once per real change and that the message handler still syncs the value.